The CPU/GPU benchmark no longer matches how the Paragon binding's `Call` method is meant to be invoked. It still relies on passing method arguments loosely, or none at all, for "PerturbWeights", "DisableGPU", "EnableGPU" and "ExtractOutput", so it no longer lines up with the binding. The benchmark must build and run again against the current binding, with unchanged behaviour: same perturbation values, same CPU-then-GPU order, and the same output comparison. It is the quick check that the GPU path agrees with the CPU path.

Right now the benchmark builds a network with `Paragon.NewNetwork` and perturbs the weights by calling `Paragon.Call(handle, "PerturbWeights", 0.1, 42)`. It times the CPU path after `DisableGPU`, extracts the output JSON, switches to `EnableGPU`, times again, extracts a second output and passes both to `CompareOutputs`. Every `Call` site leans on variadic-style argument passing: trailing values are listed loosely, and the no-argument methods get nothing at all. That stops fitting once `Call` is probably changed elsewhere to take an explicit argument array. The loose form either fails to bind or becomes ambiguous.

I'll make every call site pass an explicit `object[]`. "PerturbWeights" gets `new object[] { 0.1, 42 }`, so the boxed values and their order stay the same: 0.1 as a double, 42 as an int. The argument-less methods get `Array.Empty<object>()` rather than `null` or a fresh empty array, which avoids a needless allocation and any null handling inside the binding. I'm not adding a convenience overload here, because the point is to follow the binding's single calling shape rather than rebuild the old one locally. `Array` needs `System` in scope, so I need to check the file's usings. `Warmup` and `Measure` probably call into Paragon too, and may hide more `Call` sites that need the same treatment, so those need a look.

Behaviour should not change. The CPU output is still taken before the GPU is enabled, and the handle is still freed only on the success path. A test or manual run should confirm three things: the benchmark compiles, the weights really are perturbed (outputs are not trivially zero), and the CPU and GPU outputs still compare element-wise within the existing tolerance.